The query builder web part mishandles odd input and hides errors. A condition or field name containing markup such as `<b>x</b>` or `&` is interpreted by the page instead of shown as typed. It should display literally, and the saved query string should come back byte for byte. A malformed saved condition entry should be skipped instead of breaking the load. Errors while filling the web and list pickers are swallowed, and the calling code is told everything worked. Sub-webs opened while filling the web picker are never released. Lookup choices and result rows should include only items the current user may view.

Today, when a condition is added or restored, its text goes straight into a ListItem in rblConditions. The radio button list writes an item's Text into the page unencoded. So a condition like "Title Contains <b>x</b>" renders bold instead of showing the characters. CreateQuery then rebuilds the helper string from rblConditions.Items[i].Text. When the helper is loaded, each "~"-separated entry is split on '^', and sTmp[1] is read without checking that the split produced two parts. An entry without a caret throws.

I want the text stored HTML-encoded in the list item, both when the user adds a condition and when the helper string is parsed. CreateQuery should HtmlDecode the text before writing it into sHelper, so the value in tbQueryHelper round-trips exactly. I could encode only at render time, but the control gives no such hook. Keeping the encoded form in Text and decoding at the single point where the helper string is built keeps the stored query independent of how it is displayed. The Value, which holds the CAML, stays as it is. The field list in the other web part gets the same treatment for cbSelectedFields. There, records without a ";" are skipped, just as I skip helper entries with fewer than two parts here.

The two methods that fill the web and list pickers run under RunWithElevatedPrivileges with an empty catch, and they always return true. A failure leaves the combos half filled, and the caller proceeds as if nothing happened. I plan to capture a bResult flag in the delegate. The catch will call ShowError with the exception message and set the flag false, and the method returns the flag. In the web variant, the code after the delegate still sets qCond.ListID from comboLists.Items[0] when items exist. That stays, since it is guarded by the count.

FillSubWebs walks wb.Webs recursively. It never disposes the SPWeb objects that the Webs collection hands out, so every page load leaks them. I'll wrap the body of each iteration in try/finally and dispose the web after its own children are filled. The recursion must happen before disposal, because it needs web.Webs. The sibling FillSubWebs in the other web part gets the same finally block.

CurrentLogin and UserCan are currently private static here. The data-fetching code and the lookup filler also run elevated, so they need the same idea: read the login before elevation, then check effective permissions per item. Making both helpers internal lets those classes call QueryBuilder.CurrentLogin and QueryBuilder.UserCan with ViewListItems instead of duplicating them. In the lookup filler, a null value in the display column currently throws on ToString. Convert.ToString turns it into an empty option. UserCan already returns false for an empty login, which is the right default for an anonymous context.

Tests should open the builder with a helper value whose condition text contains markup. They should assert that the item reads as the literal text and that tbQueryHelper equals the input unchanged. They should also check that field names with "&" and tags show literally. For the lookup, the options should be only the values the test user may view, including an empty string for an item without text. I'd also like a check that a helper entry without a caret is ignored, and that a failing fill surfaces an error message instead of returning silently.